The catch-trigger runtime and the spawn path report outcomes with result and failure codes that do not match the public result vocabulary that callers and integrators consume. Names such as ProbabilityRejected, SpawnInvalid and ServerAuthorityRequired are not the names mod authors would expect. Every catch-trigger outcome and spawn refusal should be reported with the public codes, so that callers can branch on results consistently.

The catch-trigger runtime raises outcomes in several places. It uses ServerAuthorityRequired when FishNet reports that the server has not started, ProbabilityRejected when the deterministic roll from StableUnit(rollHash) is at or above trigger.Probability, SpawnInvalid when TryBuildSpawnRequest fails, and ReplacementFailedPreservedCatch when TryPrepareRodReturn fails and the catch is kept. The replacement-transaction decision helper and the spawn gate use a different set of names. The codes are spread across these three areas with no single vocabulary, so I am moving all of them to the public one: NotServer, ProbabilityMiss, SpawnLocationUnavailable and CatchReplacementFailed. The transaction decisions map to SpawnFailed, Activated and CatchReplacementFailed. Spawn refusals collapse into RuntimeUnavailable, AuthorityRequired and InvalidRequest. The files then no longer need the BossContracts and BelteTra.BossMaker.API imports.

Renaming only the enum members would be narrower, but the spawn path also merges several reasons, such as Disabled and the initialization error, into RuntimeUnavailable. The change is therefore a semantic remap and not only new names. The messages and control flow stay as they are. Any remaining references to the old members still need a check. Tests should assert the exact code for each branch: the non-server path, a probability miss, a failed spawn-request build, a rod-return preparation failure, and each transaction decision.